When a user saves complaint station corrections while the station grid is filtered (for example with the find panel or a column filter), only the visible rows are collected. Corrections entered on rows that are currently hidden are silently dropped. Saving should collect every station row in the bound data, whatever the grid's current filter, so no entered correction is lost.

The save loop walks gvComplaintStation from zero up to RowCount and reads values with GetRowCellValue and GetRowCellDisplayText. Those take visible row handles, and RowCount counts only what the view currently shows. So any row excluded by a filter is never visited, and its correction type and remark never become a ComplaintStationInfo. The fix is to iterate the underlying list instead. I bound the loop by DataController.ListSourceRowCount and read with GetListSourceRowCellValue, which indexes the data source directly and ignores filtering and sorting.

One catch is the display text for the correction type. GetRowCellDisplayText needs a view row handle, and a filtered-out row has none. So I take the text from the column's repository editor with gccbCorrectErrorType.GetDisplayText(correctErrorType). The existing checks stay as they are: skip a null correction type or -1, and call ToString on ComplaintStationCode, so every row still needs a code. A test should apply a filter that hides a row carrying a correction type, save, and check that the hidden row's entry is still produced with the right type name.